Generating the 480.7 PDF throws when an informative return has no Distributions data, because the mapper writes a recomputed total into it without checking for null. A form with missing distributions should still render, with those distribution fields printed blank instead of failing the whole document.

In Map7ToPdf I take i4807.Data.Distributions into a local and assign distributions.Total right away. The later field mappings already use "?." and a null test on Total, so they expect Distributions might be absent. The crash happens before they run, because the Total assignment dereferences a null object. The comment above it even says the empty-string branch for Distributions can never be reached.

The smallest fix is to guard the Total recomputation with a null check on distributions. That keeps the rounding and the choice of section subtotals unchanged for real data. It also lets the existing null-aware mappings print blanks. I could bail out of the method early, but that would drop every other field on the form. So I only skip the total, and I update the comment to match. The 480.6D mappers in PRPay15 and PRPay22 read Data without a null check, so they get "?." on Data, and the PRPay15 one, which has the same Total pattern, also gets the same guard. A test should map a 4807 with null Distributions and check that no exception is thrown and that the distribution fields and Total come out as empty strings.